The logic editor is being reworked and its module no longer sits at the qualified name `ZenneTra.LogicModule`. The project web controller still points there when it fills the `creatorVersion` field, so it no longer builds. Saving a project and creating a project from a template or a JSON file should keep sending the node library's version as `creatorVersion`.

Three requests in this controller add a `creatorVersion` field taken from `ZenneTra.LogicModule.inst.nodeLibrary.version`: the save request, which writes either `projectData` or `projectDataBackup`, and both create requests built with a `templateId`. With the logic module reworked, that fully qualified path probably no longer resolves. The new code that uses the module, such as the search bar and the editor helpers, calls it plainly as `LogicModule.inst`. I still need to check which namespace `LogicModule` ends up in, and whether this file needs a using directive for it.

The smallest fix is to use the short name `LogicModule.inst` in all three places. I prefer that to a new alias or a wrapper, because it matches how the rest of the editor now reaches the module. Nothing else in these requests changes: field names, URL formats and callbacks stay as they are. It is worth searching the project for other remaining `ZenneTra.LogicModule` references. A test should check that save and both create paths still send `creatorVersion` equal to the loaded node library's version.